When a stored record is opened on the dynamic screen, the page shows only the record's own fields. It shows none of the records that relate to it, and none of the grids for its detail (child) objects. Users must go to other screens to see or manage those child rows. The screen should show the related-records sections and the child-object grids whenever an existing record is opened (not when it is being copied). Deleting a row from one of those child grids should work in place and respect the user's delete rights on that child's page set. The result of the delete should appear in the page's message label.

Today the page loads its page info into dsePageInfo and renders the record's fields into tdcPage. If the user lacks edit rights, it disables those controls and hides btnSave, and that is all. Nothing renders below the record. The helpers that can produce related-records sections (AdditionalPageInfo.GenerateRelatedRecordsSections) and child grids (DDI.getAllChildObjects with DDI.getPagesetandLoad) exist but are never called here. There is also no cell to put the sections in, so I need a protected tdRelatedRecords cell on the page.

These sections only make sense for a record that already exists. So I gate the new work on Request.QueryString["PK"] being present and "CPY" being absent, since a copy has no stored children of its own yet. The related-records queries refer to the parent's values as $column$ tokens, which are probably resolved from Session["sysvar"] under "<table>.<column>" keys. The record's values are not in that hashtable, so I have to put them there first. I read the row from page_table_name by af_row_id using a parameter, with the table name bracketed and "]" escaped. The key is the first segment of PK, split on '|' and '~'. Before I write the new values I clear old table-qualified entries, so a previously viewed record's values can't leak into these queries. I only drop keys that contain a dot and don't start with "{", because brace-style entries look like a different kind of system variable and should stay. I copy the keys into an ArrayList first so I am not changing the hashtable while I enumerate it.

For deletes, each child grid's Delete button posts DPK and DeletePageset. I handle that before building the sections and grids, so the grids render without the deleted row. I considered sending the delete to the child's own screen, but that would navigate away from the parent. Instead I reuse Master.ProcessOperation with "DELETE" and the child page set's control info, and show objMaster.DeleteMessage in lblErrorMessage. I check security.getPagesetRights for the child page set and return quietly if delete is not allowed. ProcessOperation probably reads Session["DPK"], so I set it around the call and remove it afterwards.

Edge cases: a PK whose row no longer exists leaves the table empty, so sysvar just ends up without those keys. Session["sysvar"] is assumed to be a populated Hashtable; that still needs a look for sessions where it might be null. An empty DPK skips the delete path.

Tests should pin down several things. Copies (CPY set) show no sections. Opening a record fills sysvar with its table-qualified values and removes a prior record's values. A delete without rights changes nothing. A permitted delete removes the row, shows the message, and leaves no Session["DPK"] behind.